The gameplay tests steer the player's finger with a helper that is meant to avoid anything about to hit it, but it no longer holds up now that moving bodies really trigger against still ones and enemy bullets can reach the monster. When every candidate lane is blocked it drives straight toward its target, into the danger. The lane it remembers also carries over from one test to the next. A leftover debug dump of the pause test's log to a file under /tmp also remains. The tests should dodge reliably, start each test from fresh state, and write no stray files.

Today `Steer` picks a target x: the NormalBullet if chasing shots, otherwise the lowest non-obstacle "Word" collider still above -45, otherwise the remembered `lane`. It then tries a fixed set of candidates (the target, 60 to either side, and four fixed lanes) and keeps those at least 72 units from every danger. Dangers are obstacle colliders below 80 and, unless chasing shots, `BulletBehaviors` within 70 of y = -30, all folded into one list. The closest survivor wins, and if none survives it falls back to `want`. `lane` is a static field, and so are `Steer` and `SteerUntil`.

The scene builder now puts kinematic Rigidbodies on the word, obstacle, enemy-bullet and monster roots and on the force field. It also stops disabling the enemy's bullet sub-collider. Triggers that were probably silent before will now fire, so a finger parked under an obstacle or an enemy shot really costs the player. That makes two weaknesses in the helper matter. Falling back to `want` when every lane is blocked is the worst choice: `want` is exactly where we were heading, and it failed the clearance check. Staying in the current `lane` is better. The player is probably still clear there, or at least not moving into something new. The other weakness is the static `lane`. It survives across tests, so a test that never sees a word starts wherever the previous test left the finger. Making `lane`, `Steer` and `SteerUntil` instance members ties that state to one test. I still need to check that every caller of `SteerUntil` is an instance method, which I expect it is.

I also want bullets and obstacles judged apart. The enemy bullet is a 10 by 10 trigger, while the obstacle body is 60 by 60. One shared 72 clearance over-rejects lanes near a bullet, and with several candidates rejected we hit the no-lane case more often. So I keep the 72 test for obstacles, give shots their own slightly tighter 66, and require a candidate to clear both. When chasing shots, the shot list stays empty, as before, so the player can still walk under NormalBullet to catch it. Keeping shots as their own `List<Transform>` also reads more plainly than concatenating an empty array.

Edge cases: with no word, no shot and nothing dangerous, `want` is `lane`, and `lane` wins trivially. With everything blocked, we hold still instead of lunging. On the first step of a test, `lane` starts at 0 because the instance is new, which is the centre of the screen. The mouse move and the button hold are unchanged.

Separately, the pause/restart test still writes its log and the host exceptions to /tmp/pause.log. That was debugging scaffolding and should go, since tests should not leave files behind. As for tests, the existing pause/restart and level runs exercise the helper. What they should pin down is that music restarts near zero with a zero score. Another file's level run now waits on `sceneEndTransitionBegun` and on the "Winner!" text, though it drives play with `Start.Program.Follow` rather than this helper.